When the XML export runs on a machine with a comma-decimal locale such as German, node coordinates and other numbers come out with commas instead of decimal points. The result depends on the exporting machine's regional settings. Exported numbers should always use a decimal point, whatever the locale, so the files can be read reliably everywhere.

Right now `write` calls `writeDefProject` and then `writeDataProject` under whatever culture the thread already has. The node-writing code calls `node.x.ToString()` with no format provider, so on a de-DE machine 1.5 is written as "1,5". I'm fixing those coordinate calls directly with `CultureInfo.InvariantCulture`. The writers probably format other numbers in the same implicit way, though, and I can't be sure I'd catch every one. So in `write` I also switch the current thread's `CurrentCulture` to the invariant culture around both calls and restore the saved culture in a `finally`. That way an exception can't leave the caller's thread on the wrong culture. The order stays def first, then data, because `writeDataProject` relies on `m_defProject` being filled. I keep the explicit provider at the coordinate sites as well, so the intent is clear locally.

A test should set `CurrentCulture` to de-DE, export a project containing a node at x = 1.5 through `ExportMgr.exportToXml`, and assert that some `v` attribute equals "1.5". It should restore the culture afterward.